Our job-level UI tests leave several behaviours unchecked. Nobody confirms that HZM/AZ appears only once among the sheet pile types. Nobody confirms that picking a shifted-sheet HZM solution gives the head wall's main picker the right HZM/AZ combination. Nobody confirms that an anchor-wall project rejects a negative tie rod design force, or that a soil layer rejects a friction angle outside the allowed range. These are user-facing rules, and we want tests that fail if any of them regresses.

The existing tests already drive the sheet pile tab through the HZM profiles and assert that the last profile's name becomes SectionName. They also set up the tie rod geometry and check the anchor and strut values. The soil test checks that a layer's PhiK reaches the anchor wall's front-side soil as a copy, not as the same object. None of them checks the validation or combination logic around those values. I would rather extend these scenarios than write new fixtures, because the tab state they build is exactly what these rules need.

For the HZM case I assert that SheetPileTypes holds DataBaseSerieType.HZM_AZ once. Then I select HzmSolutionType.ShiftSheet4 through HzmSolutionsSelectedIndex and check the combination name on the head wall's MainPicker, "HZ 880M A - 12 / 4 AZ". That pins both the single listing and the naming of the combination for a shifted solution. For the tie rod I switch ProjectType to DraleliaProjectType.AnchorWall before entering "-40" as Fed. The rule is tied to the anchor-wall project type, so the order matters. The error should come back from the view model's indexer for "Fed", which means casting AnchorTieRod to AnchorTieRodViewModel. For the soil, "95" is clearly out of range for phi, so the layer's indexer on PhiK should return a non-empty error.

The tie rod and soil assertions only check that an error exists, not its wording. That keeps the tests stable if the messages change. Each change of state goes through _ui.Run so it behaves like user input on the UI thread. The related changes elsewhere, such as the GEWI to ASDO description and the recycling rate check, belong with these but are independent.